Reading the UTM source through the Android bridge creates JNI wrappers for UnityPlayer and the current activity and never disposes them. The JNI references stay around until garbage collection. These handles should be released deterministically after the call so repeated UTM lookups don't leak native references.

Right now the method wraps only the StaticJavaFunction class in a using block. Inside it, it creates an AndroidJavaClass for com.unity3d.player.UnityPlayer and pulls currentActivity as an AndroidJavaObject. Neither one is disposed. Both hold JNI global references, so each call leaves them alive until the finalizer eventually runs. That is wasteful, and if this runs often it can pile up references. The fix is to dispose them once the getUTMSource call finishes. I could nest two more using blocks, but the C# 8 using declaration keeps the existing indentation and scope. Both get disposed at the end of the enclosing using block, after every use of jo.

Disposing jo only drops our reference and does not affect the activity itself, so this is fine. I need to confirm Unity's configured C# language version supports using declarations. The other bridge calls in the project probably have the same pattern and are worth checking. A test can only be a device run: the UTM value or the "UTM NULL" log still appears, and no exceptions come from using jo after disposal.